Several internal helpers in the call-state handling of the JTAPI event engine have names that say nothing true about what they do. `containsValue` reads like a harmless lookup, yet it creates or updates a terminal connection's state and queues its events. A sibling helper named for semaphores mainly drives a connection's state. `remotePartyJoined` also does not describe its job well. Anyone tracing why a terminal event fired is misled. The helpers should get names that say what they do, with behaviour, arguments and event order left exactly as they are.

Today the handlers for each call state call `containsValue(address, call, state, cause, metaCode, connection, terminalConnection, reason)` and then `ctiDebugTrace` with the matching terminal-level code. For example, 67 is followed by 99, and 66 by 101 or 100 depending on select status 2, privacy, or whether the call is presentable. Its doc comment says it sets up a terminal connection when the address has none, queues its events, detaches a dropped one, and returns the connection or null. That is a state setter, so a predicate-style name hides a side effect right where the event order matters. The helper now named `clearWaitingSemaphores` has the same problem: it drives connection state and only wakes waiters as a side effect. `remotePartyJoined` builds a remote party's connection starting from `connectionState` 100 and `connectionCause` 31. What it does is add an address to the call, not react to a join.

I am going with plain renames: `setTerminalConnectionState`, `setConnectionState` and `addRemoteAddress`. I am not merging or restructuring, because the call sites depend on a strict order. The connection event comes first, then the call-level event via `contains`, then the terminal-connection event, then `ctiDebugTrace`. Folding any of these together would risk reordering events. The signatures stay identical, so only the names and one comment in the call-state handler change. That comment mentions the old semaphore helper next to `semaphoreState`.

`containsValue` and `clearWaitingSemaphores` are private but are called from several parts of the class, so every call site has to move together. `remotePartyJoined` is internal and marked `NoInlining`. Its callers in other files need updating, and I still need to check whether anything finds it by name, such as reflection, stack-based tracing or string references. A test should pin that the event sequence and the codes emitted for each state (66/67 and then 99/100/101) are unchanged for the privacy, select-status and non-presentable cases.